Removing one listener from the event dispatchers can remove a different one, or fail to find the one meant. This happens when several callbacks of the same delegate type are registered under the same key. Each callback should be identified by its own target and method, so add and remove stay paired.

Each dispatcher's AddListener wraps the caller's callback in a new `convert` closure. It stores that wrapper under `eventCallback.GetHashCode()`, and RemoveListener recomputes the same hash to call RemoveByHashCode. The idea is sound, as the comments say: hash the caller's delegate, not the wrapper. The weak point is delegate GetHashCode itself. On some runtimes it probably depends mostly on the delegate type, not on target and method. If so, two unrelated Action handlers under one key look identical, and a remove can take out the wrong entry.

I'll keep the hash-keyed storage and RemoveByHashCode as they are. Rewriting them to store and compare delegates is a larger change. I'll route all four call sites in each of the three dispatchers through a GetCallbackHash helper that combines the method and the target. A static method has a null target, and that case must still hash. A new delegate built from the same method group has to produce the same value.

Tests should check these cases:
- With two instance methods of one type registered under a key, removing one leaves the other firing.
- The same method on two instances stays distinct.
- Removing with a freshly created delegate for the same method still works.